When a table row's tr tag already has a class attribute, the helper that tags rows appends our marker class after the existing classes. Downstream handling needs to spot our marker at the start of the class value, with a "~" separating it from the original classes. Separately, a row written as an uppercase `<TR>` is not found by `AddClassToTr`. Both should be fixed so tagging is consistent.

There are two places that merge our class into an existing class attribute. One uses a regex on `trTag` and builds `newClassValue` as the existing classes, then a space, then `classString`. The other is `AddClassToTr`, whose regex callback does the same with `m.Groups[2].Value`. I want both to put `classString` first, followed by "~ " and then the original classes, so anything reading the class value finds our marker at the front, clearly split from what was there. I'm not adding the "~" on the path where no class attribute exists. That path lies outside the lines I'm changing and would need its own look if the separator has to be there too.

`AddClassToTr` locates the tag with a case-sensitive `IndexOf("<tr")`, yet its class regex is already case-insensitive. So `<TR class=...>` returns -1, and the following `IndexOf('>', trStartTagIndex)` call throws on that -1 start index before the early-return branch is reached. I'm making the search ordinal and case-insensitive. Tests should check that a row with existing classes comes out as "marker~ old", that an uppercase `<TR>` is handled, and that quoting with both single and double quotes still works.